Spawn code throughout the game scripts still casts the result of Instantiate with "as GameObject" or a (GameObject) cast. In BossControl that covers the tete projectile, the death particles and the point popup. These casts are redundant noise that makes spawning code inconsistent and harder to read. The wanted outcome is clean, uniform spawning code with no change in behaviour.

In BossControl, the attack routine spawns tetePrefeb and sets its TeteControl moveSpeed to 1f. The death path spawns deathParticles and getPointPrefeb, reparents them, and destroys them after 2f and 1f. Each of these Instantiate calls ends in "as GameObject". That cast is only needed with the non-generic overload, which returns Object. If the prefab fields are typed as GameObject, which they probably are, the generic Instantiate<T> is picked and already returns GameObject. The cast then does nothing. I still need to check each field's declared type before dropping the cast, because a field typed as Object would stop compiling.

I drop the cast rather than adding explicit type arguments or var, so the declared GameObject locals stay the same. The same clean-up applies to EnemyControl, TeteControl, Items, PlayerControl, MovingTile, and the (GameObject) casts in Poo and Superpoo. Behaviour should not change at all. A boss death with deathParticles set should still produce the particles and a point popup showing the correct value.